The Invoke and BeginInvoke helpers on the WinForm plugin base, and their copies on the user-control plugin base, run the delegate a second time whenever it throws. Work such as saving or sending a message can therefore happen twice. For Invoke, the repeat can also run on the calling worker thread instead of the UI thread. The wanted behaviour: a delegate runs exactly once and on the intended thread. A failure inside it is logged. The inline fallback applies only when marshalling itself fails. Calling Dispose twice on a form plugin should also be harmless.

Each of the four helpers (BeginInvoke and Invoke, each with and without an ISynchronizeInvoke) has one try/catch around two kinds of work. One is the marshalling call, base.BeginInvoke, si.BeginInvoke, base.Invoke or si.Invoke. The other is the inline method() call. The catch logs through Core.Log and then calls method() again. That fallback was meant for "could not marshal, so run it here." It cannot tell that case apart from "the delegate ran and threw." When the delegate throws inline, the catch runs it a second time, and that second exception escapes uncaught. When Invoke marshals to the UI thread and the delegate throws there, the exception comes back to the caller. The catch then reruns the delegate on the worker thread, which is the case the helper exists to prevent.

I want the catch to know whether the delegate started. I will wrap method in a small run delegate that sets a local started flag before calling method, and pass run to the marshalling calls and the inline path. The catch still logs every time, but it calls method() only when started is false. That keeps the fallback for real marshalling failures and turns a failure inside the delegate into a single logged warning. I considered dropping the fallback entirely, or telling the cases apart by exception type. Dropping it changes behaviour callers may rely on. Filtering by type is guesswork, because the delegate can throw anything. The flag answers the real question directly. For the synchronous Invoke paths, the flag is written on the UI thread before the exception travels back, so the caller reads it after Invoke returns. For BeginInvoke, an exception raised later on the UI thread never reaches this catch, so it still surfaces there.

The same four helpers on the user-control base need the identical change so the two bases behave alike. The doc comments on both bases describe the double-run today and have to be rewritten. The kShowDialog handler on the user-control base throws NotSupportedException inside a delegate. Its comment should now say the error is logged when the delegate runs inline and surfaces on the UI thread when it is marshalled.

Dispose has a related problem. It disposes _containers, sets it to null, and disposes components, but it leaves components set. The guard on that block probably checks components. If so, a second Dispose re-enters the block and calls Dispose on the null _containers. Clearing components after disposing it should make the second call skip the block. I still need to check the exact condition.

The test should use a form plugin whose handle is not yet created, so BeginInvoke runs inline. It should pass a delegate that counts its runs and throws, and assert the count is exactly one. Disposing that form twice should not throw. It should also put a panel on a shown host and call Invoke from a worker thread while pumping messages. That delegate should run once and never see InvokeRequired. The log should hold exactly one BeginInvoke[1] warning from each base and one Invoke[1] warning from the panel.